When a friend's profile has a website saved without a scheme (for example "pia.example"), tapping it in the friend's details page fails. It should open the site, treating a bare address as http, while addresses that already carry a scheme open as they are. Users often type websites without "https://", so the link should still work.

OnWebsiteTapped now passes ViewModel.Friend.Website straight to new Uri(...) and then Device.OpenUri. A bare host like "pia.example" is not an absolute URI, so building the Uri probably throws or produces something the platform cannot open. The existing app test only covers the easy case: it sets the website to "https://pia.example", taps it, and checks the transcript for "open https://pia.example". That is why the failure goes unnoticed.

The fix is to prefix "http://" when the stored string has no "://", and otherwise keep it as is. I prefer this over normalizing on save, because websites already stored without a scheme keep working and the backend stays out of it. "Contains("://")" is a loose check, but it leaves https and other schemes alone, which is what matters. I'll switch the test to save "pia.example", tap "pia.example" as displayed, and assert the transcript shows "open http://pia.example". That pins both the unchanged display text and the added scheme.